The Pollux objective changer code no longer builds against the current kernel API. Both changer classes set their multi-client monitoring mode from a member of the scanning component's monitoring enum. The config-file and hardware-init failure paths throw with the bare codes MTBAPI_UNEXPECTED and MTBAPI_HARDWARE, which apparently no longer resolve. The changers should compile again, run in the monitoring mode meant for stand-alone CAN29 changers, and report config-load and hardware-init failures with codes from the exception-code enumeration. Callers can then tell these failures apart by code.

Both constructors, the one near the top and the second class further down, set m_BaseCan29StandAloneComponent.MultipleClientMonitoring by casting MTBCtrlScanningComponent.MultipleClientMonitoringType.MultipleClientObjChangerManuallyObservation through its number into MTBCtrlCan29StandAloneChangerComponent.MultipleClientMonitoringType. That ties the changer to another component's enum and to whatever number happens to sit behind that name. The throw sites use MTBAPI_UNEXPECTED for the config-file failure, which is wrapped with errConfigFile and the "ObjectiveChangerPollux" name. Both init-from-hardware methods use MTBAPI_HARDWARE with errInitFromHW. As far as I can tell, none of these names resolve any more. The neighbouring files are already moving to the named forms: the CAN29 message enums stand alone, BusyState uses Busy and NotBusy, and errors go through MTBExceptionCode.

For the monitoring mode I take the value straight from the changer component's own enum, MultipleClientMonitoringType.Version2, instead of borrowing from the scanning component. The outer cast to the same type becomes a no-op, but it is harmless, so I leave that line's shape and its comment alone. The numeric value may differ from the old borrowed member, so this is a deliberate choice of mode and not just a rename. I still need to check that Version2 is the mode the stand-alone changer base expects.

For the errors I map the config-file failure to MTBExceptionCode.ControlWareMissMatch. That fits the nearby comparison logic, which detects a mismatch between stored configuration and hardware. The two hardware-init catch blocks map to MTBExceptionCode.FinishInitError. The message keys, inner exceptions and format arguments stay as they are, so only the code changes. Both classes have to change together, since each has its own constructor and init method. If either keeps the old names, the file still won't compile.

A test should construct each changer class and assert that MultipleClientMonitoring equals Version2. It should force the config-file read to fail and check that the MTBException carries ControlWareMissMatch and keeps the inner exception. For each class it should make the hardware descriptor read throw during init and check for FinishInitError with the original exception as cause. It is also worth a look at whether callers anywhere switch on the old numeric codes.